Path handling across the simulator assumes a backslash separator. This covers remembering the last-opened directory, extracting file names for labels and messages, and locating MathsFormula.dll and the EULA file. On a platform whose separator differs, these break. Path handling should follow the running platform's separator so that directories and file names come out right everywhere.

When the user confirms OPEN_Data_DIALOG, the simulator takes everything before the last "\" in FileName as SimIniDirectory. It then writes that value, truncated by FileMode.Create, into CAN3SimIniFileName so the next open starts there. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The same literal backslash turns up in the log replay's directory and label extraction, the export message, the DLL and EULA path building, and the device-key filename loop. I'll replace each hard-coded "\" with IO.Path.DirectorySeparatorChar and keep the existing Substring/LastIndexOf logic, so the change stays mechanical and behaviour on Windows is unchanged.

Path.GetDirectoryName or Path.GetFileName would be cleaner, but they differ on edge cases such as roots. For example, "C:\x" yields "C:\" rather than "C:". That could change what ends up stored in the INI file. A no-separator path still throws here, so that still needs a look. A test should check that a typical dialog path yields its parent directory with no trailing separator and that the file name after the separator is extracted intact.